When a .md5mesh file has a bad header, or ends partway through its meshes, the loaded Model is awkward to use. Reading Meshes throws an ArgumentNullException, or the model carries empty mesh slots. Such a model should instead have no meshes, or only the meshes fully read before the file ended, so that callers can iterate it without special handling.

Today Model starts m_aMeshes as null and only allocates it once numMeshes is parsed. So a header that is not exactly "MD5Version 6" stops parsing with the array still null, and Meshes throws. A file that ends inside a mesh block leaves null slots, because each mesh is stored by its Ordinal when its closing brace is reached. The normals pass and any later loop over the array then hit those nulls. I will start the field as an empty array and, after the reader closes, compact it with Array.FindAll to keep only non-null meshes. I prefer this to null checks everywhere the array is used, and it keeps the Ordinal-based storage. Dispose can then walk the array safely to release each mesh.

The test will cover both cases. A trailing space after the version must give an empty Meshes and a null RootBone. A file cut at "numverts 5", inside the second declared mesh (mesh 0), must leave exactly one mesh, with Ordinal 1.